The PDO monitor view misbehaves in several ways. If looking up a slave's input or output PDO buffer reports an error, the view still reads from, and writes edits into, whatever address came back. A stale error code can also carry over from an earlier call. In the RxPdo list, clicking column 6 passes the edit check but opens nothing. Rows past the number of columns can never be selected. SDO edits on axisType 1 devices always go to the first axis. The view should skip buffers it could not get, edit only the Value and Value_Hex columns on any row, and write sub-axis edits to the right object.

Right now the rebuild fetches both buffer pointers with ecSlv_InPDO_GetBufPtr and ecSlv_OutPDO_GetBufPtr and never checks errorCode, as the comment there admits. The tick handler then reads through inPdoPtr whenever txPdoEntryList has entries. The branch that fills the RxPdo rows reads through outPdoPtr, and the edit path writes keypad values into the output buffer at the entry's offset. A failed lookup still leaves a pointer in place and the code dereferences it. Also, errorCode is passed by ref and never reset, so if the native call does not clear it, an old failure can linger or be blamed on the wrong call.

My fix is to set errorCode to 0 before each lookup and to store IntPtr.Zero when the lookup reports an error. Every consumer then tests the pointer against IntPtr.Zero. That covers the tx read, the rx row fill in the non-axisType-1 branch, and the buffer write in the edit handler. I could instead keep a separate "buffers valid" flag, but the pointers are already the shared state the timer reads. The comment about clearing the rebuild flag at the end shows the timer depends on that state being consistent. A zero pointer carries its own meaning and adds no second piece of state that could fall out of step. It also means the rx and tx sides are skipped independently, so a slave with only one working buffer still shows the other side.

The click handler has two off-by-one style mistakes. The column guard returns only below 6, so column 6 gets through even though only the Value and Value_Hex columns are editable and column 6 opens no keypad. Raising the bound to 7 fixes it. The row hit-test stops at Columns.Count - 1 rather than Items.Count - 1. With fewer rows than columns, a click below the last row can still match a row index that is not there. With more rows than columns, the later rows can never be hit. Bounding by the item count is what the loop clearly meant. I still want to confirm how the loop behaves when the list is empty, since its start and end bounds matter there.

For axisType 1 the SDO write uses info.index unshifted, so on a multi-axis slave every edit lands on the first axis's object. The fix offsets the index by pf.subAxis * 2048, which probably matches how sub-axis objects are laid out elsewhere in the project. I should check the read path and any other SDO access use the same offset, so a write and its readback agree. The row text is still updated right away after the write, as it is now.

A test should check four things. First, a failed buffer lookup, simulated by a nonzero errorCode, gives a zero pointer and leaves the tx and rx rows and the buffer write untouched, while the other buffer keeps working. Second, a click in column 6 does nothing and clicks in the two value columns still open the keypad. Third, with more rows than columns, the last row can be selected, and a click below the last item selects nothing. Fourth, an edit on subAxis 1 sends an SDO index 2048 higher than on subAxis 0.